In the DMS client's font dialog, a failure while loading the font list, or during the later save-style operation, currently goes unnoticed. The user sees no message, and a save failure can leave the dialog stuck showing progress. Such failures should appear in the dialog's error message and end the in-progress state.

The constructor calls InitializeFontListAsync as fire-and-forget, so any exception it throws ends up in an unobserved faulted task and the dialog shows nothing. The later operation, probably started with Task.Run or similar near the end of the file, is the same. It sets DialogResult on success from within a dispatcher callback, but nothing observes the outer task. If it throws, IsInProgress presumably stays true and ErrorMessage is never set.

I'm attaching an OnlyOnFaulted continuation to each task rather than rewriting them with async/await. A constructor can't await, and this keeps the change local. The continuation runs on a pool thread, so it has to marshal through Dispatcher.Invoke before touching bound properties. I use t.Exception.GetBaseException().Message to unwrap the AggregateException. A test should force each task to fault and check that ErrorMessage holds the inner message and that IsInProgress resets to false after a save failure.